The cart tab section keeps its own copy of the tab plumbing that the other home tab sections share: name, normal and selected icons, the current icon and the selection flag. It also derives from the general view-model base rather than the shared tab section base, so it is built differently from its siblings. Its selection handling starts the cart load and the pop-to-root without waiting for either. The cart tab should behave like every other tab section, while still loading the cart on Home and sending the user back to Home's cart tab from a detail page.

Right now TabCartSection inherits ViewModelBase and carries its own backing fields for name, normalIcon, selectedIcon, icon and isSelected. It also has a private OnIsSelectedChanged that sets Icon to selectedIcon or normalIcon, and an IsSelected setter that raises change notifications. When the value actually changes to true, that setter either calls LoadData() if this instance is Global.homeViewModel?.tabCartSection, or calls Helper.SelectHomeTabByIndex(MainTab.Cart) followed by _navigationService.PopToRootAsync(). Neither call is awaited. The icon logic even carries a comment saying it copies what HomeViewModel does, so it is duplication by design.

The project already has a TabSection base for tab sections, taking a connection service and an optional IBlobCache. I'll derive from it and drop the duplicated properties. What remains is cart-specific, and that goes in an override of OnIsSelectedChanged. I call base.OnIsSelectedChanged() first so the shared icon switch still happens, return early when IsSelected is false, and otherwise await LoadData() on Home's instance or switch tabs and await PopToRootAsync() everywhere else. The override has to be async void because it is a hook and not a command. The old code was fire-and-forget as well, so this is no worse, and awaiting at least keeps the sequence ordered within the handler. I still need to confirm that LoadData returns a Task, which awaiting requires.

I also need to check a few things about the base. The old setter only acted on an actual change in value. I need to confirm that TabSection's IsSelected setter guards the same way, or else re-selecting an already-selected cart tab would reload it or pop navigation again. I also want TabSection to keep raising PropertyChanged for Name, Icon and IsSelected so the tab bar bindings keep working. ViewModelBase used to hold the navigation and dialog services, so I'll keep my own readonly _navigationService and _dialogService fields. The constructor keeps taking both services and now passes only the connection service and cache up. The cache parameter defaults to null, so existing registrations and callers that don't pass one still compile. What the base does with a null cache still needs a look.

The cart view binds to a list of items and an empty-state title. Since nothing provides them here after the switch, I'll add ListViewItems and EmptyItemsTitle to this class and back them with SetProperty. That assumes TabSection or something above it offers SetProperty; if not, I'll use OnPropertyChanged as before. Dropping ViewModelBase also drops the ViewModels.Base using and adds Akavache for IBlobCache.

The public homeViewModel property on this class goes away. Selection already checks Global.homeViewModel, so it is probably unused, but I'll search for any assignment to it before removing it. I'll also look for anything else that relied on ViewModelBase members through this type, such as busy flags or initialization hooks, because those would stop resolving.

For tests, I want to pin down several cases. Selecting Home's cart tab calls LoadData exactly once. Selecting a cart section that is not Global.homeViewModel's switches Home to MainTab.Cart and pops to root. Deselecting does neither. Setting IsSelected to true twice doesn't trigger the work again. The Icon follows SelectedIcon and NormalIcon as the selection flips, including when the icons are assigned after IsSelected is already set.